The generated Ebx type files put explicit casts on the literal arguments of their metadata attributes, such as (ushort)0 for the last argument of EbxFieldMeta in PhysicsBalanceSceneOpAsset. The same casts appear across many sibling asset classes, in a few different styles. They add noise to files that people read and diff often, and they hide the actual values: offsets, flags and alignments. The attribute arguments should be written as plain literals everywhere. The metadata these attributes carry must not change.

In PhysicsBalanceSceneOpAsset, each EbxFieldMeta on SupportRadius, UseContacts, SupportJoints, SupportPoints and BalanceOutput passes its last argument as (ushort)0 or (ushort)48. The other arguments are already bare literals: 49 or 68, offsets written like 48u, a typeof, and a bool. Related files cast more heavily. PTMInputPathAsset uses (ushort)49 and (int)0x28. JointModifyAsset uses (ushort)16418 and casts its EbxClassMeta arguments to (byte) and (ushort). CopyJointToJointDriverAsset writes (ushort)(0x0). None of these casts carry meaning. Each constant fits its parameter type, so C# converts the literal implicitly in an attribute argument.

I am removing the casts and keeping every value and its radix as written. Hex stays hex, the u suffix on offsets stays, and typeof(...) and the occasional (System.Type)(null) stay as well. The change is deliberately narrow and only takes out the casts. One point to check is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, an uncast int literal could bind to a different one, or the call could become ambiguous. I need to look at the attribute definitions before applying this across the remaining files.

To verify, the project has to build without errors. A reflection-based test should then read the EbxFieldMeta and EbxClassMeta values on a few of these classes. It should confirm that the flags, offsets, types, array flags and alignment are the same as before, for example offset 64 and 48 for SupportJoints.